Box is the one cloud provider with no end-to-end test and no entry in the sample picker app. Its OAuth redirect address is fixed to plain localhost, so the browser sign-in cannot be sent to the test server. Box should be covered like Dropbox and SharePoint: sign in through the browser, pick a file, download it.

Right now the Box service builds its OAuth settings with a redirect of "http://localhost/" written straight into the code. Other providers' tests probably point their endpoints at the fixture server through ServiceSettings.Address. Because the Box redirect is fixed, the browser-driven login has nowhere it can be sent during a test. I'll take it from ServiceSettings.Address("Box.localhost", "http://localhost") with a trailing "/" instead. Production behaviour stays at http://localhost/, and tests can override the value. The sample CloudPicker form also never registers the Box picker, so I'll add a PickerFactory.Create call for BOX next to Dropbox and GoogleDrive, with its own "Box" registry subkey.

The test follows the pattern of its neighbours. It logs in through the service with TestAuthHandler and asserts that there is no failure. It seeds a "b.txt" file holding "box" under the folder returned for KnownFolderKey.None. Then it opens the picker, chooses the file and downloads it, and checks that the local copy reads exactly "box". The false flag passed to Create probably matches the other browser-login tests, but that still needs a look.